When the grid view-model collection is cleared, the main viewport grid view crashes. A Reset notification carries no OldItems, yet the handler dereferences them. Clearing the collection should instead remove every grid currently shown, so that clearing works without error.

MainViewportGridView's collection-changed handler treats Remove and Reset alike. It walks e.OldItems with a null-forgiving operator and calls RemoveGrid for each ViewportGridViewModel. Per the collection-changed contract, Reset usually comes without OldItems, for example from ObservableCollection.Clear. In that case the loop dereferences null and throws. The existing comment even states the assumption that OldItems is set for both actions, which is wrong for Reset.

I keep the shared case and fall back when OldItems is null. The fallback removes everything the view currently shows: the view models of _utilityGridWindows plus _utilityGridViewModel. I materialize that with ToList because RemoveGrid probably changes _utilityGridWindows while the loop runs. I still need to check that RemoveGrid tolerates a null _utilityGridViewModel and tolerates the same model being removed twice. A test should clear the collection and assert that no exception is thrown and that all grid windows are gone. Ordinary Remove should behave as before.